The REST integration tests in the Obnevio.QuickFields.Tests.Rest namespace carry numeric prefixes, L1_ through L6_, on their method names. The numbers say nothing about what a test checks, and they suggest a run order that xUnit does not promise. Each test should be named only by the behaviour it verifies. Then the test explorer and failure reports read clearly, and nobody takes the numbering to mean the tests depend on each other.

Every [Fact] here is named with an L-number prefix followed by a readable description, from L1_DownloadsASessionIntoTheCache to L6_AnswersCacheQueries. Each test looks self-contained. Most start by calling PublishInvoices for their own data. PublishesInBulkAndUpdatesByServerIds instead connects through the fixture and publishes the "Bulk" folder itself. So nothing in the tests relies on order, and the prefix adds nothing but noise. One alternative would be to make the order real with an ordering attribute or a custom orderer. That would create an unwanted dependency between tests that are written to be independent. The better fix is to drop the prefix and keep the descriptive part exactly as it is.

I will only rename the methods. The bodies, attributes and fixture usage stay as they are. After renaming, I need to check that the new names do not collide with any other method in the class. I also need to check whether anything refers to the old names, such as a test filter in build scripts, CI configuration or documentation that selects tests by the L-prefix. Those references probably live in other files and need updating too, or those tests would silently stop being selected. No new test is needed. The existing tests should still be discovered and pass under their new names.